In the care level, if the rash is wiped clean with the tissue while a scissors cut is still running, the cut never finishes. The scissors tool stays on screen, its tick never appears and the button does not return, which leaves the level stuck.

The scissors cut and the tissue cleaning each run on their own timing. Finishing one seems to disturb the other. The likely cause is shared state: the tissue's completion probably resets or stops whatever the scissors flow is waiting on. I still need to confirm which. I would rather keep each tool's completion separate than add a special case for this one order of events. The same overlap shows up elsewhere: the thermometer has to complete exactly once while the nose clock runs.

The test should load level 3 and clean part of the rash with the tissue. It then clamps, starts the scissors, and finishes the tissue during the cut. After the wait it checks several things. The Spark sound plays. The tissueTick and scissorTick both show. The scissors_Btn is back, and the scissors_tool is hidden.